In the chart's date-axis label drawing, the local variable `old` says nothing about its role. It actually holds the minimum x position where the next date label may start. It should get a name that states this, so the spacing logic reads clearly. Drawing behaviour must not change.

The loop walks over `_items` and computes each item's x position as a fraction of `_fillWidth`. A date label is drawn only when that position is at or past `old` and the label would still fit before `_fillWidth - fsize.Width`. After each label is drawn, `old` is set to `xAxis + minSpace`, where `minSpace` is twice the measured label width. So `old` is really a threshold: the earliest x where the next label may go. I'm renaming it to `nextLabelX` to say exactly that.

This is a rename only. The initial value of zero, the `>=` comparison, the right-edge bound and the update all stay the same, so the labels drawn should be identical. A test, if any, should render a chart with many closely spaced dates. It should check that each drawn label is at least `minSpace` past the previous one and that nothing runs past the right edge, before and after the rename. Other helpers are getting the same cleanup (`tempx`, `l`, `c`/`cc`). Those are independent renames, and nothing else needs to change here.